The Janitor NPC script has small bits of clutter: a temporary variable that only seeds another, and a cast that adds nothing. Tidy these up, along with similar spots in other NPC scripts, so the code reads more clearly without any change in gameplay behavior.

In the single-attack routine, `start` is computed as the player's position offset by 0.2 on x and immediately copied into `check`. After that it appears to do nothing more, so I can initialise `check` directly from that expression. Before dropping `start`, I need to confirm nothing later in the method reads it. If something does, the compiler will say so at once. In the walk-back callback, `ChangeRoom(Room.Office, (Vector2)startPos)` casts explicitly. Unity's implicit Vector3-to-Vector2 conversion, or `startPos` already being a Vector2, gives the same argument, so the cast is noise.

This is purely cosmetic. The offset, the player-side comparison, and the room change all keep the same values and order. The same kind of tidy-up applies in Felix, BoobooBehavior and Davey: inlined temporaries and redundant `(Vector2)` casts on `new Vector2`. There is no new behavior to test. A compile and a quick play-through of the Janitor attack and return-to-office sequence should be enough to confirm that nothing shifted.